The board piece logic has accumulated dead state and duplicated helper logic. A step counter is incremented, saved and restored, but nothing reads it. Every caller of the piece-removal routine has to remember a second call to apply health and inventory rewards, and one tool path has to pull out the monster count by hand. Several conditions re-check things their callees already handle. I want this code reduced to one clear path per concern, without changing gameplay, so the removal and reward flow is easy to follow and hard to misuse.

Right now `BoardBalls` keeps `m_steps`. `UpdatePlayerState` bumps it when `increaseStepCounter` is set, it is zeroed in the reset block and in `InitNewGame`, and it goes into and out of the save dictionary under "st". I can find no reader of it in this class. Only the flag itself is passed on to `gameController.OnEffectiveHit`. The counter is probably dead, so it goes, along with its save key. The loader's other keys are already guarded with `ContainsKey`, so old saves that still carry "st" will just be ignored.

The bigger smell is `RemovePieces` returning a `RemovedInfo` bag of monsters, health and producers. Every caller then must call `ApplyRemovedInfo`. The tool path, the inventory path and `UpdatePlayerState` all do this. It is easy to forget, and nobody needs the health or producers afterward. I'll have `RemovePieces` credit health and inventory to `gameController` itself and return only the monster count. One subtle ordering change: in `UpdatePlayerState` the rewards used to be applied after `boardCells.UpdatePlates`, and now they happen before it. I believe plates and player health don't interact, but that is worth a quick check. The tool path then becomes a plain check that the returned count is above zero before `ValidateGameFinished`.

A few other spots re-check work their callees probably already do. The inventory tap tests `item.type != Swap && != Teleport` before `CanTargetByInventory`. I want to confirm that `CanTargetByInventory` rejects those types, or that they are handled earlier in that method, before dropping the test. `NewBallSpawnType` falls back to `FREE_SPAWN_POINT` when no `SPAWN_POINT` cells exist. The comment on `GetFreeCells` suggests it already falls back when none of the type exists, so passing `CellModel.SPAWN_POINT` straight in should act the same. I still need to read `GetFreeCells` to be sure about levels that only have free spawn points. The same-color gather can use `bm.IsEqualByColorType(target)` in place of the two `ContainsColor` calls, provided that method covers both `colorType` and `colorType2`.

In the move code, `GetGeneralPath` runs even on the swap branch, which only uses the direct waypoints. Moving it into the else branch skips that pathfinding on swaps.

For resetting, the reset block kills every ball with `Kill(bm, true)` and then calls `m_balls.Clear()`. If `Kill` already drops the ball from `m_balls`, the clear is redundant. I need to confirm that, and that the loop walks a copy. `InitNewGame` zeroes `m_emittedMonsters` again, although the reset block already does. Removing it is only right if every new-game path runs that reset first, so I'll trace the callers. Outside this file, `RubyScoreSystem.ShowNewStars` finds the board by tag. It will instead reach `boardBalls.boardEffects` through `CommonSpace.instance.gameController`. That lookup loses its null guards, so I should check that stars are never shown before the controller and board exist.

Tests should pin down that a chain removal still adds player health and inventory from artefact producers exactly once. They should check that a hammer or lightning tool that removes a monster still triggers the game-finished check, while one that removes none does not. Swap and teleport items must still not trigger the inventory-ball branch. Spawning must still work on a level without `SPAWN_POINT` cells. A save with an "st" key must load cleanly, and a fresh game after a finished one must start with zero emitted monsters.